The delete trigger on POD_PomieszczeniaDodatkowe sometimes fails to record deleted rows in URE_UsunieteRekordy. If any single ID in a multi-row delete is already logged there, none of the rows from that delete get logged. This means other deleted records silently go missing from the deletion log, and anything relying on it (e.g. sync) never learns about them. Every deleted ID that isn't already logged should be recorded, regardless of the other rows in the same statement.

Right now the trigger guards the whole INSERT INTO URE_UsunieteRekordy with a single IF NOT EXISTS that joins URE_UsunieteRekordy against DELETED on the table name 'POD_PomieszczeniaDodatkowe' and POD_ID. That check is set-level. One matching row anywhere in DELETED makes it false, and the INSERT ... SELECT FROM Deleted is skipped for every row, including IDs that have never been logged. The code comment already describes this behaviour, so it is known but wrong for multi-row deletes. The fix is to move the duplicate check to the row level. I'll put a correlated NOT EXISTS in the WHERE of the INSERT's SELECT, matching URE_TabelaNazwa and URE_TabelaID = POD_ID per deleted row, and keep the same NOLOCK hint. An alternative would be a LEFT JOIN with an IS NULL filter, but a correlated NOT EXISTS mirrors the old predicate most directly and cannot duplicate rows.

The outer IF still needs a condition, because the INSERT sits under it as the statement the IF controls. I'll change it to IF EXISTS(SELECT 1 FROM DELETED), which just skips work on an empty delete. The following DELETE of KMR_KomunikacjaRekordy is unaffected by this. The comment needs rewording to describe the per-row behaviour, while keeping the note about the 'POD' prefix versus the full table name. A test should delete several rows, one of them pre-seeded in URE_UsunieteRekordy, and check that the others are inserted exactly once and the seeded one is not duplicated. It should also check that an empty delete inserts nothing.